When the player looks up or down, walking on the ground gets slower: the same stick push covers less ground the further the camera is pitched. Ground movement should depend only on which way the camera is turned left or right, so a step is the same length at any pitch. Pitch should still tilt where the player is looking.

Each Execute moves the player by rotating the stick offset with tempMatrix1, which is left over from the previous frame. At the end of Execute, tempMatrix1 is set to the yaw from TargetAngleX. It is then overwritten with the pitch (tempMatrix2) multiplied by that yaw, and the look target is computed from the result. So next frame's movement is rotated by pitch as well as yaw. Part of the step is tipped out of the horizontal, and the player is then held on the ground plane. That vertical part is probably just dropped, which leaves a shorter step the more the camera is pitched.

I will keep the two uses apart. The combined pitch-and-yaw product goes into tempMatrix2 and is used only to transform TargetOffset. tempMatrix1 keeps the yaw alone for movement. This costs no extra matrix. I need to check that tempMatrix2 is rebuilt from the pitch every frame before this multiply, so that writing the product into it does not carry pitch into the next frame. I will also update the movement comment. A test should press forward once with the camera level and once pitched up, and check that the player covers the same ground distance each time. It should run while paused, so nothing else moves the player in between.